Callers of BaseGetData.GetList name its two out parameters inconsistently and often misleadingly, for example iTotal and iFristSet, pagesize and pageindex, or totalCount and pageIndex. The names should say what each value really holds, so readers stop misreading paging results.

In the contract type list method, GetList is called with two out ints named iTotal and iFristSet. Neither name is read afterwards, because the DataSet goes straight into JSONHelper.ToEasyUiGrid. Other callers name the same pair count and Fcount, iSum and iCount, total and SqlCount, or pagesize and pageindex. Some of those names, such as pagesize, pageindex and pageIndex, describe inputs rather than results, so they mislead. One caller already uses PageCount for the first out value. I will take pageCount and recordCount as the shared pair, in that order, and use them at every GetList call site in the project, except that the caller already using PageCount keeps that name and only its second name changes. I still need to check that order against the GetList signature.

This is a rename of locals only. The arguments, table names, sort keys and returned JSON stay the same, so behaviour cannot change. The risk is a clash with an existing local of the same name in a touched method, which the compiler would catch. A build is enough, and existing grid queries should return the same JSON as before.